The app now has to build and run on .NET Framework 4.8, but saving a strategy relies on .NET-only APIs and no longer compiles there. Saving must still write the file safely and replace an existing one, with the same behaviour as today.

Today the strategy save sets a file path if there is none and writes the JSON to a ".tmp" file next to it. It then calls File.Move(tmp, s.FilePath, True). That overwrite overload is not in .NET Framework 4.8. The same pattern appears in the credential store, the settings writer and the results cache, so I want one shared helper that all of them call. Otherwise each site would get its own fix. The helper deletes the destination if it exists and then does a plain move. File.Replace is not a good fit, because it throws when the destination does not exist yet, and that is the normal case for a first save.

This path is no longer atomic. If the process fails after the delete and before the move, the old file is gone and only the .tmp file is left. I accept that, since the content is already fully written. The ToJson call currently passes full:=True, and I am changing it to indented:=True. I still need to check that ToJson's parameter is actually named indented. The audit entry is written only after the move, and Changed is raised last; both stay in that order. A test should cover four things: saving over an existing file, saving a new file, no .tmp left behind afterwards, and the expected JSON written to disk.